The chat picture in the chat list depends on localization resource keys that have nothing to do with it. The property-changed name only works while a resource constant happens to equal "ChatPicture", and the fallback avatar gets a resource key as an argument. The picture should refresh reliably and the avatar should build correctly.

Today the ChatPicture setter never stores null. When given null, it builds an avatar from Name through ImageManager.GetAvatarImage, but the second argument is UIResourcesLocalizationKeys.blackMarketIcon, a localization key. What that parameter expects is unclear, probably a size. The setter then raises OnPropertyChanged with UIResourcesLocalizationKeys.ChatPicture. As the comment admits, bindings refresh only if that constant's value is exactly "ChatPicture". A rename or a resource edit would silently stop the image from updating. I will pass a plain value of 24 for the avatar and use nameof(ChatPicture), which the compiler checks, so the warning comment can go. I choose nameof over relying on CallerMemberName because it makes the name explicit.

This file also imports Util, WTelegram and TL, which it no longer needs. I will switch it to the RestClientBotty namespace, in line with the neighbouring view models that move from a static import to the namespace. I still need to check that the remaining references resolve. A test should check that setting ChatPicture raises PropertyChanged with "ChatPicture". It should also check that setting null leaves a non-null avatar built from Name, including a chat whose name is empty.